In two test helpers in MainWindow that read a test GALNETRA file, the local variable holding the "werkstand" models array is named `model` (singular), even though it holds a whole JsonArray of models. The misleading name makes the LINQ chains hard to read. Rename it so the code says what it holds, with no change in behaviour.

Both helpers read the JSON header from offset 12 and parse it into `root`. They then take `root["werkstand"]?["models"]` as a JsonArray and store it in a variable named `model`. From that array, one helper selects the first `vis` JsonObject into `visibility`, and the other picks the first model object that has a `vis` entry into `semanticModel`. In the second helper, `model` and `semanticModel` sit side by side. That reads as if both were single models, when one is really the collection that the other is picked from.

I'll rename the variable to `models` in both places and update its one use in each LINQ chain. I'm not introducing a shared helper, because this is only about readability and both methods stay intact. Nothing else changes. The exception messages, the null checks, `payloadOffset` and the selection logic stay exactly as they are. Existing tests built on these helpers should pass unchanged, so no new test is needed.